The finding class raised when a driver does not take the required break during driving still carries an unreadable name, so it is hard to recognise in reports, logs and while debugging. Give it a descriptive name that says what rule was broken.

In namespace 덳 there is a class 뎗 that derives from 돖.AetrFinding. It has a parameterless constructor and a four-argument constructor taking start, end, a duration and break minutes, and it holds minutes and extraMinutes fields. The only construction site in this file is in namespace 돖, where a rule check passes two ChangePoint timestamps, state.돖() and state.뎛().돎() to the 뎗 constructor and hands the new finding to norm.덷 when it detects the violation. The name 뎗 says nothing about what the finding means. Since the rule records a driving break that was not kept, I am renaming it to AetrDrivingBreakNotKept.

This is a pure rename. I keep the base class, the fields, both constructor signatures and the calls to base.덷/base.돎 exactly as they are. Both constructors and the `new 덳.뎗(...)` call site need updating. Other references to the type, such as serialization by type name or reflection, probably exist and still need a search. A test should check that the rule still emits a finding of this type with the same start, end and minute values.